In the declarations list control, clicking the list's insert, edit, delete and delete-all buttons does nothing. No declaration can be added, changed or removed from that screen. The code also still refers to an entry form and a co-audit check by names that no longer match the rest of the project, which can keep it from building cleanly. Those buttons should open the entry dialog or ask for delete confirmation, the same way the address, address book, records and task list screens are meant to. This should happen as part of the same sweep, so every list screen behaves alike.

Right now `DeclarationsControl` has four private routines under the "Botones" region: `nuevo`, `modificar`, `eliminar` and `eliminarTodo`. None of them carries a `Handles` clause. Nothing in this file calls them either, so the `EvtInsertar`, `EvtEditar`, `EvtEliminar` and `EvtEliminarTodo` events raised by `CListview1` probably reach no subscriber. I still need to check that no `AddHandler` in the designer partial or the constructor wires them. If one does, adding `Handles` would make each routine run twice per click. The sibling screens (`AddressListControl`, `AddressBookControl`, `RecordsPanel`, `TaskListControl`, `DeclarationListControl`) have the same gap and get the same treatment.

I'm choosing declarative `Handles` clauses over a block of `AddHandler` calls in the load routine. The routines take no parameters, and VB allows relaxed delegate binding, so a parameterless sub can handle these events directly. That keeps each routine visibly tied to the button that triggers it, with no separate wiring list to keep in sync. It also matches how `RecordsPanel` will tie its link label, so every list screen reads the same way. One requirement is that `CListview1` is declared `WithEvents`, which designer-generated fields normally are. I should confirm it for this control.

Two references in the file point at names that no longer line up. Both `nuevo` and `modificar` construct a `DeclarationForm`, but the entry form used here is probably `ReportEntryForm` now. I'll switch both constructions. The form must still expose the members used afterwards: `ModoEditar`, `CCajaTextoROACa1`, `CCajaTextoFirmante` and `CCoAuditoria1` with its ROAC and text boxes. I'll check that on the form rather than assume it. Likewise, `IsCoAuditing()` on the co-audit control is being replaced by `IsCoauditChecked()`, mirroring the `Esta` to `IsRangeChecked()` change in `DeclarationListControl`. Whichever file defines that control has to expose the new method, or this won't compile.

Before `nuevo` opens the form, it loops over `AppGlobals.Declaracion.BuildFilterTable()` and hits `Exit Sub` inside the `While`. So with at least one filter row it returns without opening anything, which looks like a limit of one entry. Once the button is actually wired, that early return becomes visible to users for the first time. I'm leaving the logic as is, but it's worth confirming it does what the screen expects. `modificar` works from the selected item and writes `sel.SubItems(22)` through later indexes. Those indexes must keep matching the column order that `nuevo` builds, including the "Y"/empty co-audit flag. I'm also not touching the encoded strings passed to `StringDecoder.DecodeString`.

Edit and delete now fire straight from the list's events. I should check whether `CListview1` raises `EvtEditar` and `EvtEliminar` only when an item is selected. `modificar` reads the selection, and if the event can fire with none selected it would fail there. That guard belongs in the list control, so I'll look at it rather than add checks here.

A test should open the control with an empty list and raise each of the four events. Insert should open the entry form in non-edit mode. Edit, with an item selected, should open it with `ModoEditar` true. Both delete events should show the yes/no confirmation, and answering yes should remove the item or all items. Each action should run exactly once per click. After a save with co-audit checked, the co-audit column should read "Y", and it should be empty when co-audit is unchecked.